When a report leaves its page width or page height undefined, printing computes the paper size from that undefined length. This gives a wrong size for the printer's paper lookup. In that case printing should fall back to the standard default page size so the paper matches.

Right now the print setup converts Report.PageWidth and Report.PageHeight to twips and divides by 14.4 to get hundredths of an inch for PaperSize. If either length is undefined, ToTwips() probably returns zero or some sentinel value. The computed size is then meaningless, and the search through the printer's paper list, portrait-first and with width and height swapped for landscape, cannot find a sensible match. Nothing checks IsUndefined before the conversion.

The fix is to check IsUndefined on each dimension separately. When it is set, I substitute PrintUtils.PageDefaultWidth or PrintUtils.PageDefaultHeight, which keeps the rounding and the 14.4 divisor unchanged. I do this inline at the point of conversion and do not alter the report's stored values, because other code may rely on them staying undefined. Where the default constants are defined, and what page they describe, still needs a look. A test should print a report with an undefined width or height and check that the chosen paper matches the default page size, in both portrait and landscape.